The smoke tests no longer match the formation data. The formation catalog now holds 15 formations, not 14. Testudo's healing-received bonus is now stored as the percentage figure 2.5, not the fraction 0.25. Update the assertions so they check the current catalog. The suite should stay green and keep catching real regressions, not fail on outdated numbers.

The smoke runner asserts that `FormationCatalog.Descriptions.Count == 14`. It also asserts that the calculated bonuses contain a "Healing Received" entry for Testudo with value `.25m`. The catalog data was changed elsewhere: it probably now lists one more formation, and Testudo's healing bonus is now expressed as 2.5. Both checks therefore assert stale values. I'll change the expected count to 15 and the assertion message to match. I'll change the expected healing value to `2.5m` and correct the explanatory comment so it doesn't keep describing 0.25.

I could loosen the count check to a lower bound or drop the exact value match. I won't, because the exact figures are what make these tests useful. An exact count catches formations that get lost or duplicated. An exact value catches unit mix-ups between fractions and percents. The other expectations stay as they are: Testudo's shielded damage reduction must not appear as "Damage Taken", the "wedge Formation" lookup must tolerate case and the suffix, and the "while shielded" condition text must be kept. I should confirm that the added formation doesn't collide with any of those lookups. I should also check that other healing-received sources use the same percent scale.